The test helper and the console program each carry their own copy of "load a scene and play until its Starts run" and of "find the first active component of a type". If the two copies drift, the tests stop exercising what the program actually does. Each piece of logic should exist once, in the program, and the tests should use it there.

Today the `Game` test helper has an `Open` method that calls `SceneManager.LoadScene` and then two `EngineHost.PlayFrame` calls. `Program.Main` repeats that inline. `Game.Find<T>` filters `EngineHost.Objects` to active objects and takes the first non-null `GetComponent<T>`, and `Program.Tap` repeats the same query with a `Type`. I'll move both into `Program` as `Open(string)` and `FindActive(Type)`, because the program is the real entry point, and then have `Game` call them rather than the other way round. `Main` and `Tap` will use them too.

`Game.Find<T>` stays as a typed wrapper that casts `FindActive(typeof(T))`. When nothing is found, the cast of null to `T` still gives null. That keeps its callers unchanged.

`Game.Open` goes away, so the call sites in MenuTests and PlayTests have to switch to `Program.Open`. The test file no longer needs the `UnityEngine.SceneManagement` using.

The existing tests should keep passing as-is. In particular, they still need to find components on the persistent Game Manager, since `FindActive` covers any active object and that object is included.